The handler filter helpers still constrain their generic entity type to the old Jalrotor base data class. Entities now derive from the Mto base and use the Mto enums and interfaces, so the filters must accept those types. Otherwise the handler layer no longer compiles against the migrated entity model.

OrganisationUnitTypesAdd builds an Or-chained predicate over a generic T. Its constraint requires T to derive from JalrotorData, and it tests concrete types such as JalrotorOuLogical. The entity classes are moving to MtoData as their base. JalrotorOrganisationUnit already becomes a subclass of MtoData, and DataType returns MtoEntityObjectType. Once that happens, callers that pass queries typed on MtoData can no longer satisfy a JalrotorData constraint. I change the constraint to MtoData and import the MtoEntity namespace. I keep the JalrotorEntity import, because the type checks still name JalrotorOuLogical and its siblings, and those classes stay in the JalrotorEntity namespace.

I could keep both bases and add overloads, but that would duplicate the predicate logic. The sibling helpers, ValidStatesAdd and ObjectHasLockAdd, get the same constraint change. The full solution build is the main check. A test should confirm that the logical-OU flag still matches JalrotorOuLogical instances when the query is typed on MtoData.